The profile type in the RGB matrix driver settings is simply called `Profile`. That name is too generic and clashes with or confuses other profile concepts in SimHub. The type should be called `RGBMatrixProfile`, and the profile management UI should keep creating and importing profiles exactly as it does now.

The profile management window builds a new `Settings.Profile` named "New profile" when a user creates one. It deserializes each selected file into `Settings.Profile` through `FromJsonFile` when importing, then checks for a duplicate `ProfileId`. Once the settings type becomes `RGBMatrixProfile`, these references no longer compile, so they have to point to the new name. I'm keeping the `Settings.` qualifier rather than adding a using, which matches the surrounding style. I'm not adding a type alias either, because an alias would keep the ambiguous name alive.

Other files need the same edits: `ProfileGroup.Profile` and its backing field, plus the `ProfileProperties` field and constructor. Property names stay as they are. JSON import probably doesn't depend on the CLR type name, unless type-name handling is turned on, and that still needs a check. A test should import an existing exported profile file and confirm that it loads and that the duplicate-`ProfileId` check still fires.